When the current player challenges someone in a ChallengePlayer question, the challenged player correctly becomes the current player. However, their HUD indicator does not grow the way a current player's indicator normally does. Players then cannot see at a glance whose turn it is. The challenged player's indicator should grow like any other current player's.

ShowCurrentPlayer in the HUD takes delay, activationDelay and activate, but it passes only the delay on to ShowPlayer. Any caller that asks for the current player's indicator to be activated is silently ignored. The challenge flow probably relies on that activation to enlarge the newly current player's indicator, so the challenged player's indicator stays small. The straightforward fix is to forward activationDelay and activate to ShowPlayer. That keeps the existing signature and its defaults, so callers that don't pass them behave as before.

To pin this down I want a UI test that starts a quiz with three players (Ann, Bob and Cleo) on a ChallengePlayer question. It picks a player who is not the current one, taps ChallengePlayer_Challenge.OnTapButton with that player's id, and waits. It then asserts that the challenged player is now CurrentPlayer and that their indicator's LayoutElement preferredWidth is 256. The test needs Core.Data for Player and QuestionType, and UnityEngine.UI for LayoutElement.